The startup code no longer fits the rest of the project. A second error reporter class now exists under another namespace, so the unqualified error-reporting calls at startup are ambiguous. The old test-mode form is gone. The scanner's host-record type has a new name. Startup needs to build again and behave as before. Crashes and thread exceptions must still be shown and reported, and test mode must still open its dialog.

Two places in the startup class create an unqualified cErrorReporter and call ShowErrorAndSendToWS. One is the top-level catch, which first calls csOtherStuff.WriteError_Clue_Documents. The other is ClueStart_ThreadException. There is now also a ClueUpdater.cErrorReporter, and its ShowErrorAndSendToWS writes the same error log itself. If that one were picked up, the top-level catch would log the error twice. So I qualify both calls as ClueTypeSelector.cErrorReporter, which keeps the reporter this code used before. I'd rather qualify the two calls than add a using alias, because the names are used only in these two places. I still need to check whether the ClueTypeSelector version also logs, and whether any other file uses the bare name.

Inside the bTest branch, the code creates fTest with true and shows it modally. fTest is gone, so OptionsForm, which takes no arguments, takes its place, still shown with ShowDialog inside a using block. I keep the variable name. Whether OptionsForm covers what test mode needs still needs a look. Separately, cScanner.sPC becomes cScanner.HostInfo in two spots: the default declaration, and the fallback that builds it from MyAlsoName with an empty string and sets Setted to 111. Every other reference to sPC in the project has to follow the rename.

A check should confirm four things:
- the project builds;
- a thrown exception and a thread exception each show and send the report once;
- the top-level catch still writes the log;
- test mode opens the options dialog and does not go on to the main window.